Long operations in both the BePro and BelteVia document code (material merging, price write-back, material analysis, unit quoting, auto-matching) report progress through a callback member with a cryptic one- or two-letter name. It is `d` in one project and `cm` in the other. Anyone wiring up a progress bar has to know which terse name each class uses, and the code is hard to read. The progress hook should have one clear, consistent name across both projects. Existing progress behaviour must stay exactly as it is: the same totals, steps, labels and start/finish signals.

Today each long-running routine follows the same pattern. It checks whether the progress delegate is non-null, except in the BelteVia fee-table update, and calls it with four values. The first is a flag that is true while work is running. Then come the total, the current position and a label such as "工料机汇总：" or "价格回写：". A final call passes false to close the display. In the merge routine here, for example, the start call passes `listDwgc.Count` and 0, each file processed reports `i + 1`, and the end call passes `listDwgc.Count` for both total and position. The logic is fine; the problem is the naming. `d` here and `cm` in BelteVia say nothing about purpose, and they differ between two codebases that otherwise mirror each other.

I'm renaming the member everywhere to `ProgressBarEvent` so both projects expose the same, self-describing hook. I'm keeping the explicit `!= null` guard and the direct invocation rather than switching to a null-conditional call. That keeps the edit a pure rename, and the surrounding code probably targets an older language level anyway. I'm also leaving every argument untouched: totals, increments, labels and the true/false sequencing.

Because this is a member rename, every reference has to move together. That includes the declaration itself, the merge and write-back routines in this file, the analysis and unit-quote routines in BePro, and the merge, fee-table update, analysis and auto-matching code in BelteVia. Any form or caller that assigns the delegate also has to move, and I still need to hunt those down. The BelteVia and BePro files gain `using TelneLix;`, probably because the shared progress type lives there. At the same time the `UnaddExecuteMethod` values referenced in BelteVia move to the renamed members `BySet` and `Add`, so those call sites have to compile against the updated enum.

A test should hook the progress member and record every call during a merge and a write-back. The recorded sequence should be identical to before the rename. It starts with (true, count, 0, label), then has one step per file at i + 1, and ends with (false, count, count, label). Leaving the member unassigned must still run without errors.